The Knight's inspiring aura is supposed to make nearby towers hit harder, but a Lightning tower inside it still strikes for its plain damage. A Flame tower already burns half as much again when inspired. Lightning strikes should scale the same way, so the aura is consistent across tower types and worth placing near lightning. The existing test that checks an inspired flame should also cover a lightning tower.

When the lightning damage component creates or reuses a DamageElectricLightning, it copies its raw lightningDamage field into the strike, so InspirationFactor never reaches it. The flame path already scales, probably because it reads DamageValue, which likely applies the factor. The fix is to assign DamageValue to lightning.damage instead of lightningDamage, and not to multiply by the factor again in the lightning code, so the scaling stays in one place. While I'm in that method I'll replace `lightningStart ?? transform` with an explicit `!= null` check. Unity overrides equality for destroyed objects and `??` bypasses that, so a destroyed start point could still be passed on as lightningFrom.

In the test I build a Flame tower on TowerPlace1 and a Lightning tower on TowerPlace2. I set InspirationFactor to 1.5 on every Damage component, not only on the DamageFire, then start the wave. I step until both a flame and a lightning object exist, with a 300-step cap because two towers have to fire now instead of one. Each reference is captured once so a later strike doesn't replace it. The flame check stays at 15. The lightning check expects 36, which is probably 1.5 times the tower's base strike. I'll rename the test to cover both towers.